Approving a sheet, and marking front-end deals as approved, breaks whenever a sheet number, branch number, deal number or deal branch number contains a single quote. These values are placed straight into the SQL text, so the quote ends the string literal early. The batch then fails, or runs against the wrong text, and the sheet or deals stay unapproved. Any such value should be treated as plain data, so that approval works the same whatever characters it holds. A missing (null) value should still behave as an empty one, as it does now.

The approval routine builds a list of SQL strings and then runs them as one batch. For "OO" sheets it recalculates detail sub_amount and the master inout_amount/total_amount. It then stamps approve_date and approve_man on the master table named by dataTableName. For the dist-inout case it copies oper_date into the detail approve_date, and for "ZK" it flags sys_t_sheet_change. Last, it calls pr_sheet_appr with _branchNo and sheetNo. Every one of these wraps sheetNo in single quotes through string.Format, AppendFormat or concatenation. Further down, the deal-approval loop builds "update pos_t_deal_now ... where deal_no='...' and branch_no='...'" from model.deal_no and model.branch_no the same way.

The cause is simple. A quote inside any of those values closes the SQL literal early. The statement text then no longer means what was intended, and that usually leads to a syntax error that fails the whole approval. In T-SQL the way to keep a quote inside a string literal is to double it. So I want every value that goes into a quoted literal to have "'" replaced by "''" first.

The cleaner long-term fix is probably parameterised commands. But this code passes plain strings in sqlList to a shared executor, and the deal path does the same with sqlUpdList. Moving to parameters would mean changing that executor's contract and every caller of it, which is a much larger change than this needs. So I escape once, up front. I compute a sheetNoSql value right after sqlList is created and use it in every statement that embeds the sheet number. That keeps the many format calls consistent, and no later edit can mix the raw and escaped forms. For the stored procedure call and the deal update I escape _branchNo, deal_no and branch_no inline, because each is used only once there.

Nulls need care. Today string.Format and string concatenation both turn a null into an empty string, so a null sheetNo gives sheet_no=''. Calling Replace on null would throw, so I coalesce with string.Empty before replacing. That keeps the current null behaviour exactly. The Log.WriteDebug line for pr_sheet_appr still prints the raw sheetNo and _branchNo. That is fine, since they go to the log and not to SQL, and the raw value is more useful to whoever reads the log. dataTableName is still dropped into the statement as an identifier. Quote-doubling would not be correct there anyway, because it is not a string literal. I leave it alone, since the values in question are the user-facing numbers. The same pattern probably appears elsewhere in this file in other upload and approval paths. I should grep for other "='" + concatenations and format strings that use sheet or deal numbers and decide whether they need the same treatment. I am keeping this change to the approval and deal-approval paths.

There is no change in behaviour for ordinary numbers without quotes. Replace returns the same text, so the generated SQL is byte-for-byte what it was before. That matters because the rest of the batch and pr_sheet_appr get identical input for every existing sheet.

A test should build the statement list for a sheetNo that contains an apostrophe, such as O'1. It should check that every statement, including the pr_sheet_appr call, holds the doubled form and nothing else. It should also cover both the "OO" and "ZK" branches. The deal path needs the same check for deal_no and branch_no. Another test should pass a null sheetNo and a null _branchNo and check that nothing throws and that empty literals are produced. A last test should confirm that a quote-free number gives the same text as before.